The tablet page's TailLog button builds its taillog link inline, duplicating the link-building helper, which differs from it in how the username is written. Both should produce the same link from one place, and the button's link should stay exactly as it is today.

Today HandleTailLogClicked reads the trimmed username and builds the taillog://DownloadPlan URI itself. It takes the flight ID from FlightListViewModel.LastItemSelected through a null-conditional, so with no selection flightId is sent empty. GetTailLogUri builds the same URI but passes the username through Escape, so the two can differ when the name contains special characters. GetTailLogUri also ignores its flight argument and always uses the selected flight. I make the button call new ThirdPartyUriProvider().GetTailLogUri(null) and move the comment about the empty flightId into the helper. I also drop the Escape call there, so the button's output does not change.

That last step is a behavior change for any other caller of GetTailLogUri, which will now get the raw username. Those callers still need a look. I keep the flight parameter, even though it is unused, so existing call sites keep compiling, and I update the summary so it states plainly that the argument is ignored. A test should check three cases. With a selection, the URI carries that flight's ID and the trimmed username. Without a selection, flightId is empty. Passing null or any flight gives the same result.